The performance bot's high-volume analytics events no longer line up with the current `Metadata` constructor. Its parameter order and count appear to have changed. Each event's metadata needs to carry the right values again, with user, project, offline flag, version, timestamp and session data in their intended fields.

Right now the event builder passes positional arguments to `Metadata` in this order: user id, project id, offline flag, modeler version, a null, session id, session start, timestamp, sequence. The user id comes through only when `signInManager.IsUserSignedIn` and is null otherwise. The constructor now probably expects modeler version first, then the timestamp, then the user id, with extra slots that this bot does not fill. Under the old order the call either fails to build or silently puts a string or timestamp into the wrong field. I am reordering the arguments to match: version, `timestampProvider.Now`, conditional user id, null, `projectId`, null, `isOfflineProject`, then the three `sessionSequence` values.

The signed-in check stays exactly as it is. Only the position of the user id changes. The two nulls are fields this caller has no value for, and I still need to confirm against the `Metadata` definition which field each one fills. Several values share a type, such as the timestamps and the string ids. Because of that, a compile alone won't catch a swap. A test should build an event both signed in and signed out. It should then assert every metadata property individually, especially `SessionStart` versus the timestamp and the project id versus the user id.